Several local names in the add-in's event handlers describe the wrong thing. This makes the project-removal and project-rename paths hard to follow. In the rename handler, a list of test projects is called "projects under test". In the removal handler, a list of Project objects is called "names". The saveAllExec command handler takes two parameters with opaque names. I want these names to match what they hold, with no change in behaviour. The cache-invalidation logic is easy to misread, and the misleading names invite bugs the next time someone edits it.

In the project-removed handler, I walk each project under test and ask TestProjectHelper.getTestProjects for its test projects. The result goes into a variable called testProjectNames. Yet the code casts its first element to Project and compares UniqueName, so it holds projects, not names. The rename handler is worse. It puts the result of getTestProjects(project, oldPath) into projectsUnderTest and iterates it as projectUnderTest. Then it passes each one to renameProjectUnderTest. What it actually holds are the test projects that point at the renamed project, and that call updates their reference. Anyone reading it as written would think the roles were reversed. saveAllExec's obj1 and obj2 are the command's custom in and out arguments.

I'm renaming these to testProjects and testProject, and to customIn and customOut. That last pair matches the same cleanup in nextTaskBeforeExec elsewhere. This is purely local, so no call sites change. The parameters are positional in the command-event delegate, so renaming them is safe. The surrounding files get matching cleanups: m_runnerPane, execFactory, moveTest, named window constants. I'm doing it the same way here rather than adding comments to explain bad names.

The logic must stay exactly as it is. The removal path still drops the cache entry only when the count is 1 and that single test project's UniqueName equals the removed project's UniqueName. The rename path still runs only when the count is nonzero. A test doesn't really apply beyond confirming that it builds. At most, I'd check that removal and rename still update the test-project cache as before.